When several materials on a target share the texture that ReplaceTexDuration matches, only one of them gets its original texture back when the duration ends. Worse, the second material with the same texture can make the swap fail on a duplicate key. Every matched material should be swapped, and every one should be restored on Leave.

Right now ReplaceTexDuration keeps a DictionaryView<Texture, Material> that maps each original texture to the material it came from. Enter walks every Renderer in the children, including inactive ones. For each material whose mainTexture name contains SrcText, it adds (texture, material) and then assigns the loaded texture. Leave then puts each key texture back onto its value material. The trouble is that one texture often sits under many materials. Keyed on the texture, a second material with the same texture probably throws on Add, or at best can't be recorded. So at most one material gets restored, and the rest keep the replacement texture after it is destroyed.

The fix is to flip the mapping to DictionaryView<Material, Texture>. Each swapped material then stores its own original texture. Leave must switch the null check to the key and assign Value onto Key.mainTexture. A material reached from two renderers would still be a repeated key, so that case needs a look. The test builds two child renderers whose materials share one texture named "hero_skin". It checks that both show the "Glow" texture partway through, and that both hold the original texture again after the duration ends.